Opening a fee window such as Poplatky > PesOkno when no payer has been chosen yet should not open a list with no payer behind it. The user should be asked for the payer's variable symbol (VS). A VS that is not in the register should be refused with a warning, and then nothing opens and still no payer is chosen.

Today OtvorObjekt sets FORMATNAME, G_FORMAT and the fee code, and reads G_CelkovyPohlad from the register's CheckBox2. It then calls ZistiIdentUdaje and opens the object through SP4_OpenObjekt. It never checks G_RODCIS, so with no payer chosen the window opens for payer 0. I want a helper that runs before anything is set up. If G_RODCIS is not empty it returns true. Otherwise it shows the Dialog and returns false if the user leaves it empty. It then calls ZistiIdentUdaje to check the entered VS. An unknown VS gets a WarningMessage saying "Var.symbol neexistuje v tvojej evidencii", G_RODCIS goes back to 0, and the helper returns false. The overall view, with CheckBox2 ticked, does not need a payer, so I compute that flag once up front, skip the prompt in that case, and reuse the flag for G_CelkovyPohlad.

The test should enter 23999 in the dialog. It should check that the menu returns the shell itself, the warning text appears, G_RODCIS stays 0, and no pes2026 rows exist for rodcis 0 or 23999. It should then enter the real VS and confirm that the payer's record is there when the window opens.